For customers flagged "do not store credit card", the PMInstanceID field verification on sales orders and their quick-payment dialog rejects nothing. Any card id can be entered, including a stored card that should never be offered. It also checks the card already on the row instead of the value being entered. A user should be able to pick only 0 or a card from the allowed list, and every other value should fail with the usual verification error. Sibling handlers for payments, cash sales and invoices need the same behaviour.

The FieldVerifying override on the SOOrder and SOQuickPayment paths returns early when the row's PMInstanceID is 0, or when PMInstanceRecords for the order and processing center contains that id. Otherwise it breaks out of the switch and ends without calling base, so nothing is ever rejected. It also reads so.PMInstanceID and qp.PMInstanceID. During verification those hold the old value, not e.NewValue. A newly typed id is judged by what was there before, and because nothing is rejected anyway, the check decides nothing.

I plan to compare (int?)e.NewValue against 0 and against the list of allowed PMInstanceIDs. When neither matches, the handler should end in base.FieldVerifying(sender, e), which rejects an id that is outside the records. I am keeping PMInstanceRecords' own arguments as they are, including the current PMInstanceID passed to it. Only the value being tested changes. The existing comment about && binding tighter than || still holds, so I am leaving the precedence alone. A 0 new value returns early for the order only when so is not null. For the quick payment it needs qp not null. The doc comment has to state that base verification now runs.

The same fix is needed for the ARPayment, ARCashSale and SOInvoice handlers. On the ARPayment defaulting path that forces 0 for a flagged customer, e.Cancel should probably be set, since otherwise base defaulting may overwrite the value. The ARCashSale PMInstanceRecords query appears to compare the constant ARDocType.voidPayment with the current doc type instead of ExternalTransaction.docType, and that condition should match voids properly. Tests should set an allowed card through SetValueExt and expect success. Setting a stored card that is not in the allowed list should throw PXSetPropertyException. Both cases need covering for flagged and unflagged customers, and on payments, cash sales and quick-payment dialogs.